Two problems on the bill-of-material lines screen. Reloading the active tab shows the wrong line when several assemblies use the same component. Updating a line checks the user's data rights against a parts master table rather than the line table. Both should use the line's own key and rights.

Today the ACTIVETAB case builds its condition from ITEM_NO alone. The default case uses whichever key parts are non-empty. So when BIKE-100 and FRAME-28 both contain WHEEL-28, the reload returns whichever line comes first, not the one the user opened. I want ACTIVETAB to also filter on ASSM_NO when it is non-empty, matching the default case. With both parts empty it still returns the first line overall. A test should open FRAME-28 while both lines share WHEEL-28, reload the tab, and expect FRAME-28 in the assembly field.

In the update lookup, _DataPermission.UpdateCondition restricts the row to ones the user may update. Its TABLE_NAME is probably still set to a master table by the earlier Verify step, so rights on PARTBLM decide whether an EBOMTBM row looks missing. I will set TABLE_NAME to "EBOMTBM" just before calling UpdateCondition. Resetting it inside Verify instead could affect other callers, so I keep the fix local. A test should show that PARTBLM rights no longer block the update, while an EBOMTBM right the row does not meet makes the row look missing, giving "ASSM_NO DataNotFd". Separately, the lookup panel should store ZZWebOption under "column" rather than the search text. Otherwise an ACTIVETAB reload treats the lookup text as a column option.